ScreenFade calls GetComponent for its CanvasGroup or Graphic on every read or write of `alpha`. During a fade, that happens every frame, which is needless overhead. The component should remember what it finds. It must still behave correctly when the component is copied with Instantiate, or when the target component is missing or gets destroyed.

Today both the getter and setter of `alpha` look up a CanvasGroup and then, if there is none, a Graphic through GetComponent on each access. The setter also fetches the Graphic even when a CanvasGroup is present, and then ignores it. Fading drives `alpha` repeatedly, so these lookups add up. I'll keep each result in a private field behind a lazy property. The null check is done with Unity's overloaded `==`, so a destroyed component counts as missing and gets looked up again. A component added later is also picked up. The field is private and unserialized, so Instantiate does not copy it, and a clone finds its own components instead of pointing at the original's. Caching in Awake would miss components added afterwards, which is why I'm not doing that.

In the setter I'll only ask for the Graphic when there is no group, which keeps the rule that the group takes precedence. TextWrapper gets the same caching treatment, and its doc comment needs updating. Tests should check three things. A clone fades its own group. Destroying the group falls back to the Graphic. `blocksRaycasts` still follows `value > 0`.